Starting a match from the multiplayer lobby leads nowhere useful today. The menu scene's lobby manager hands out a bare game player made in the menu setup, with only a PlayerController and no portals, and it registers nothing else to spawn. The Multi_Map scenes have no real content, so the lobby test has to stub the arena scene and swap in its own game player. The lobby's Start Game should load a real battle map, with the proper game player and every networked object the match spawns, so the lobby test can start a match without stubs.

The multiplayer menu builder currently makes three prefabs inside Host.Building(): the host-info row, the lobby player and a game player. The game player is a NetworkPlayer("GamePlayer") with a PlayerController whose portals array is empty. It is handed to NorvinixNetworkLobbyManager as gamePlayerPrefab, and spawnPrefabs stays untouched. Because of this the lobby test re-registers "Multi_Map_0_Arena" as an empty scene and replaces gamePlayerPrefab with a BaseController-only player. The comment there says the PlayerController looks for the map's in-game UI, which the empty map lacks.

Now that the map scenes are being built properly in a separate battle-scenes file, the game player and the objects the match spawns (portals, units, heroes, attack effects) belong with them. That file gives a shared entry point, GetMultiplayerBattlePrefabs, that returns the player controller and a list of spawned prefabs. I'll call it here rather than keep a second copy of the game player. The manager then takes match.playerController.gameObject as its game player and adds match.spawned to spawnPrefabs. Without that registration, clients can't spawn those objects. The call sits outside the Building block, probably because the getter handles its own asset building and caching. The map builder calls it too, so both places must get the same instances. That needs a check. Once this is done, the menu file no longer needs the MultiplayerMode using, and the file's opening comment should point to the battle file for the game player.

The lobby test should drop its stubs. It should click Start Game and check that Multi_Map_0_Arena becomes active with the real game player.